The edit commands (copy, mirror, scale, move, rotate) and a few helpers capture boolean return values into locals that are never read afterwards. Examples are the result of RemoveItem after each command action, SendCommandActionString(""), SetUnRegisterDocument, setDocumentDefaults and EraseSelected. These unused variables with meaningless names add compiler and analyzer noise and suggest a check that never happens. The calls should stay exactly as they are, with the same side effects and the same order, but without the dead assignments. That way the code says plainly that those results are deliberately ignored.

In each of the copy, mirror, scale, move and rotate blocks, the command action (CmdCopy, CmdMirror, CmdScale, CmdMove, CmdRotate) is called with the selection and p0. Its result goes into ret, and then p0 is removed from the active layout's entities. The removal result is stored in a local bool r that nothing reads. Elsewhere the same pattern appears with flag, register, void_typeC and t. None of these is used later, so each is a dead store. It likely triggers unused-variable warnings, and it misleads readers into thinking the result matters.

The fix that changes the least is to keep every call as a bare statement and drop only the assignment. I considered checking the booleans, for example logging when RemoveItem fails. That would add new behaviour, though, and the current code has never acted on these values. The discard form `_ =` would also work. A plain call is enough, and it matches how the code already treats other calls whose results it ignores. Call order matters: in the teardown path, SendCommandActionString("") has to run after ActionFinish is unhooked and before the other handlers are detached. In RunLoop it still has to come before the loop starts. Dropping the assignment leaves both orders as they are. One thing stays deliberately: flag2 in RunLoop is still declared there, so it stays.

Nothing observable should change. The same document mutations happen in the same sequence, and ret is still assigned from each command action. A test, or a quick manual run, should confirm two things. First, the temporary point p0 still does not remain in the layout after each edit command. Second, the border rect from RemoveBorderRect is still removed.